The expense claims summary screen no longer builds after the shared platform enums were renamed. The feature-toggle variation value the screen compares against, VariationType.On, now goes by VariationType.Available. The screen also still imports an extensions namespace it no longer needs. The receipts list, new claim and search claims buttons should keep showing exactly when their remote toggles are enabled, so the summary screen stays usable.

The summary view model reads three remote toggles through RemoteConfigManager.Current.GetFeatureToggleConfig: "receipts-list-toggle", "new-claim-toggle" and "search-claims-toggle". For each one it sets ShowReceiptsListButton, ShowNewClaimButton or ShowSearchClaimsButton to true when the config Data is not null and its VariationType is On. That enum member is now Available, so the comparisons no longer compile. I keep the logic as it is and compare against Available in all three places. I also keep the null check on Data. I don't switch to checking IsSuccess the way the app core view model's Book Now check does, because that would change behaviour at the same time as a rename. The unused ValdaDor.Mobile.Platform.Extensions import comes out as well, as it does in the auth view models.

Other view models move with the same rename. MainMenuItemType gets new member names, NavigationCellType.Menu becomes Normal, and the navigation handler calls take isAnimated instead of animate and disableNavigateEntryClearing. Any remaining references to VariationType.On elsewhere still need a search. A test should check each button flag separately: it becomes true only when its toggle returns Available, stays false for any other variation, and stays false when Data is null.